Several 人员信息 (115) and 表关系 (121) list-screen behaviours are wrong. Adding a staff member after choosing and then clearing a picture fails. Editing a row and clearing a field, such as the e-mail or photo, leaves the old value in the database. Each time a tree node is chosen, the grid's cell drawing gets attached once more. In the relation grid, an edit whose save fails is dropped and is not sent with the next save. Cleared fields should be stored as empty, a failed save should be retried with the next one, and the list should be drawn once. Tests should pin all of this down.

In the record dialog, each column is read from its editor. The dialog writes a value only when `ed.Text` is not null and `ed.Getvalue().ToString().Trim()` is non-empty. A picture editor whose value has been cleared probably returns null from `Getvalue()`, so the `ToString()` call throws before anything is saved. That is why adding a staffer with a picture chosen and then cleared breaks. On the update path, an editor that is empty simply skips the column. The row keeps whatever it held before, so clearing 邮箱 or the photo has no effect. I want the null check placed before `ToString()`, and an else branch that sets the column to `DBNull.Value` whenever the editor is empty. I am keeping the null check rather than catching the exception, because an empty picture is a normal state and not an error.

For the grid, the bind routine runs every time a tree node is double-clicked. It adds `gridView1_CustomDrawCell` and `Grid_View_ShowGridMenu` with `+=` and never removes them. Handlers pile up, so cells are drawn and menus are built once for every time the list has been rebound. A guard flag would work, but removing each handler just before adding it is simpler. It costs nothing on the first bind, because removing a handler that is not attached does nothing.

In the relation grid's save, `table.AcceptChanges()` runs straight after the `UpdateData` service call, whatever that call returns. If the service cannot write, because the table is out of reach, the pending change is still marked as accepted and is lost. The next edit then sends only its own row. Accepting only when the returned count is above zero keeps the unsaved change pending, so it goes out with the next save. This relies on a failed write probably returning zero rather than throwing, which still needs a check against the BO. If it throws, the catch path runs, and `AcceptChanges` was never reached there anyway.

In the tests, I need a way to clear a picture the way a user does. That means giving the `PHOTO` editor a value and then invoking its clear button through `OnClickButton`. I will use it in the add loop for both new staffers. In the edit, I first set `EMAIL` and `PHOTO` on 张三 directly in the database. The dialog then clears both, and the test asserts that `EMAIL` comes back as `DBNull`, while the existing per-row checks still run. After double-clicking 工程部, the test checks through reflection that the grid's `CustomDrawCell` has exactly one subscriber. The add path has already bound the list once before that, so a leftover duplicate would show up.

For the relation grid, the new test adds two rows and types a first-table column into each. It then renames `SYS_TBLRELAION` away while the first row's second column is typed, and renames it back before typing the second row's second column. Both rows must end up with their second columns: `OFTYPE` for the row whose save failed, and `DESCRIPTION` for the other. Ordering by `FIRSTTBLCOL` makes the `CODE` row come first.

The file header describing these scenarios needs updating to name the cleared picture, the cleared fields, the single drawing handler and the resent relation edit. The work-list picker has a similar re-entry issue: its `AfterCheck` cascade fires while the initial checks are being set. That is covered in its own test file.